Exclusive-lock acquire and release calls treat any request the transport reports as successful as a real success. The server can still answer with a message that should stop processing, and then a lock is wrongly counted as held or its keys are dropped locally. Lock handling should honour that server-side outcome, as the other web-request callers should.

Right now the lock path sets isHaitaEdit straight from the result of req.DoPostAsync(isMessage). The release path removes matching entries from haitaKeys whenever that same call returns true. That bool probably covers only transport success. It does not tell me whether the server's answer, carried in req.ResMessageId, allows the operation to continue. So a lock the server refused can look held, and keys can be forgotten on the client even though the server did not release them. I'll require both conditions and use DmsMessage.IsCanContinu(req.ResMessageId), which means adding the DrawingManagementCommon.Message using.

I could fold this check into DoPostAsync itself, but that would change every caller's meaning at once. An explicit check at each call site is clearer and matches the other files I'm touching. In the lock path, a refusing message now falls into the existing !isHaitaEdit branch. In release, haitaKeys stays unchanged. Tests should cover two cases. When the post succeeds but the message ID is non-continuable, the lock is not held and the keys are kept. When the post succeeds with a continuable ID, behaviour is the same as before.